The command-line tool misbehaves when the saved COM port no longer exists. It shows the first available port but keeps sending to the old one, and the baud rate picked in the list maps to the wrong rate code. Also, a closed form keeps receiving config and exception events. Commands should go to the port and baud rate the user sees, and closed forms should stop reacting.

When the saved port is missing from the list, the selection loop leaves selectedPort at -1. The code then sets cboComport.SelectedIndex to 0, but portIndex and port still hold the saved port. ChangePortOption(portIndex) and any later send therefore target a port that does not exist, even though the combo box shows the first one. I will also set portIndex to portList[0] and derive port from the text after its first three characters with Convert.ToInt16, matching how the "COMn" names are parsed. Separately, cboBaudrate_SelectedIndexChanged sets io.useBaudrate to SelectedIndex + 10, which runs the wrong way. The rate codes count down as the list index rises, so it should be 10 - SelectedIndex.

Dispose only disposes components. The handlers subscribed to the static LANNOTRA.EventCenter doConfigEvent and ExceptionEvent stay attached, so a disposed form is still called and kept alive. When disposing is true I will unsubscribe both. The tests should save an option set whose port is gone, then pick a baud rate index, send a command, and check that the combo shows COM3 and that the reply "!01CL212" comes back.